Two methods in this baseball scene code use a generic local called `num` for values that mean specific things. In one it is the absolute score gap that decides the umpire voice weight. In the other it is the number of steal actions that decides whether a double-steal sub-UI is shown. Readers have to work out what each value means. The locals should say what they hold, and behaviour must not change.

In the umpire-voice weighting method, `num` is first the top score minus the bottom score from `atbatData.GetPreScore`, then its absolute value. It is compared against 2 together with `InningNo >= 6` to return 1f. In the runner-action method, `num` counts entries in `data.runnerActionInfoList` whose `ActionType` is `Steal`. The double-steal UI is added when that count is at least 2 and `data.IsBunt` is false. The comments around both spots already explain the intent, but the name `num` doesn't match them, so the comments do all the work.

I'm renaming the first to `scoreGap` and the second to `stealCount`. I'm not restructuring anything, for example folding `Math.Abs` into the declaration or swapping the loop for a LINQ count. The goal is a pure rename that is easy to review and has no risk. Both locals are scoped to their own methods, so no other code refers to them. The comparisons, thresholds and return values stay exactly as they are. Existing tests should still pass: a gap of 2 in inning 6 returns 1f, and two steals on a non-bunt play add DoubleSteal, while a bunt does not.